The ads journey test assumes banner, interstitial, native and rewarded-video events arrive the instant the demo calls the ad plugin. Once ad callbacks come in on a later engine frame, as a real SDK's would, the test must still check the same event order and video availability.

Today the test calls showBanner, hideBanner, showInterstetial, showNative and hideNative back to back, then checks that raised holds "banner opened", "banner closed", "interstitial closed", "native opened". It then loads a rewarded video and checks that one is available and that pressing the button yields "rewarded" then "video closed". That only works if every callback fires inside the call. With ad callbacks probably queued and dispatched on the next frame, raised would be empty or short when the asserts run. I could batch one step before each assert, but stepping after each call keeps the recorded order the same as the call order, and it matches how a player would see separate frames.

The edge case is the no-fill path. After videoFills is set to false I still step after LoadRewardedVideoLS so the failed load has been processed. The button press that follows stays unstepped, because the "Video not available" toast is probably set locally with no ad callback. The test should pin down the exact order of events, that availability is true after a load and false after the video is watched, and the toast text.